The home-screen tests never check that the player can get home again from the scenes that have no game script: settings, the shop, showads and memory. These scenes are registered empty today, so a broken way back would not be caught. Add coverage that taps back out of settings and out of the shop's add-more flow.

Right now the scene host registers showads, shop, settings and memory as empty scenes, each with a do-nothing callback. A test that opens them has nothing to tap, so nothing checks how the game leaves them. I'm giving the plain scenes a world-button layer with a "back" button, and giving the shop an extra addMoreBtn as well. I'm doing this through one shared helper instead of writing separate setup for each scene, because the buttons are the only thing these scenes need.

The test in HomeTests has two parts. First it goes home, taps settings, taps back, and checks that the active scene is "home" again. Then, in the shop, it taps addMoreBtn with ads off and with ads on. With ads off it should end on "home". With ads on it should end on "showads". Short waits between taps let the scene switches finish. The ad toggle is the edge case worth pinning down, since it decides which scene comes next.